Identifiers across the game scripts are misspelled, which makes the code harder to read, search and maintain. Examples are `HigtNum` for a camera size target, `MouseDisance`, `AinJudge` and `KinfeFarceTime`. They should carry correctly spelled, descriptive names without any change in behaviour.

In MainManager, a coroutine toggles the main camera's orthographicSize between an upper target and a lower one using the local flag IsUp. It moves the size toward the upper target with Mathf.MoveTowards in steps of 0.5f and flips IsUp once the size reaches it. The local holding the upper target, 7.5f, is named HigtNum, a misspelling of "height". PlayerControl uses the same misspelling for its camera height coefficient. I'm renaming it to HeightNum in both places so the spelling is consistent and the names can be searched.

The variable here is local to the coroutine, so the rename touches only its declaration and its uses in the MoveTowards call and the >= comparison. The hard-coded 7.5f assignment inside the branch and DownNum stay as they are, so the zoom behaviour doesn't change. The other misspellings (MouseDisance, AinJudge, KinfeFarceTime, KillHitStr, the single-letter h and i) get renamed in their own files. Any serialized or string-based references, such as nameof or inspector-bound fields like KinfeControl.i, still need a look so nothing silently breaks. There's nothing new to test beyond the project compiling and the camera zoom cycling exactly as before.